The skill subclasses, including the damage-to-HP hero skill, still use the old names for the base skill's owning actor and its "already used" flag. The code should follow the base class's current naming so the skills build together and read the same way.

Today HeroDmg2HpSkill adds ActorBuffState.eDmg2Hp to this.owner in Init and sets the eDmg2Hp buff to 1. DoWork sets isWorked to true the first time, then defers to base.DoWork. EndWork removes the state and sets the buff back to 0, without checking the flag. The aim is to rename, not to change behaviour. The base skill members are probably being renamed to parentActor and isHaveUsed, so every subclass has to move with them. Keeping the old names through aliases in the base class would leave two names for the same thing, so I would rather update the call sites.

The other skills need the same treatment: the bleed, bounce, crush, dodge, fire-ball and blood-sacrifice skills, both treat skills (affect becomes attr), and MEnchantingSkill (isPassiveSkill, plus its own init flag folded into isHaveUsed). I still need to check that no other code reads the old names. A test should confirm that Init still adds eDmg2Hp and sets the buff to 1, that the first DoWork sets the flag, and that EndWork clears the state and sets the buff to 0 whether or not the flag is set.